The card collection screen has a few spots that read poorly. The loop that highlights the active deck button uses an unclear counter name, the average mana cost routine sums into a variable just called `value`, and the card-info popup handler stores the popup in a throwaway local before calling it. None of this is a bug, but whoever next touches deck selection or mana display has to stop and work out what each name means. I'd like these spots to read clearly, with behaviour exactly as it is today: same highlighting, same average, same popup.

Right now the deck-button loop in `ScreenCardCollection` counts with `i2`, checks it against `m_current_deck.ID`, and sets either `SPRITE_DECK_BUTTON_SELECTED` with the indicator on, or `SPRITE_DECK_BUTTON_UNSELECTED` with it off. The counter is really a deck index, since it is compared to a deck ID, so `deck_index` is the honest name. `refresh_average_mana_cost` adds `card.ManaCost` into `value`, skipping cards whose inventory entry has `ShowInInventory` false. It then divides by `m_current_deck.Cards.Count` and formats the result with "0.0". Calling the sum `total_mana_cost` makes it obvious that it is a sum before the division.

In the loop and the average routine I'm renaming and nothing else. The comparisons, the `continue`, and the loop bound of `m_show_deck_button_groups.Length` all stay as they are. One thing I'm deliberately not changing: the divisor is the full card count, hidden cards included, while hidden cards add nothing to the sum. That looks questionable, but changing it would alter the number players see. It is out of scope for a readability pass and deserves its own look. The guard for a null deck or zero cards also stays.

In the popup handler, the local `info` is used exactly once. Chaining `get<PopupCardInfo>()` straight into `show(slot.CardReference, true, m_current_deck)` says the same thing in one line. The `IsShowing` guard stays.

All three names are locals, so nothing outside these methods refers to them and no other file needs to change. A test only needs to confirm behaviour is the same. The button matching the current deck ID should show the selected sprite and indicator, and the others should not. The average label should show the same one-decimal value as before, including when some cards are hidden from inventory. Tapping a slot while the screen is showing should still open the card info popup for that card and the current deck.